When a retrace removes some candidate links for the selected high-level requirement, the low-level grid can keep showing stale rows or point past the end of the list. This is worst when the removed link was the selected last one. After a retrace the grid should list only the remaining candidates, both right away and after reselecting the requirement.

Before sorting, the method reads the grid's SortedColumn, falling back to colWeight, and then replaces the data source. The list bound through FilterByHighLevelDocument.CandidateLinks raises no ListChanged when a retrace drops entries, so the CurrencyManager never hears of the shrink. The grid keeps rows for links that no longer exist, and the Position can sit at or beyond Count. That happens, for example, when the user had selected the last candidate and it was dropped. Adding ListChanged to that list would be the deeper fix, but it would reach well beyond this pane.

So, just before the sort, I take the CurrencyManager for CandidateLinks from the grid's BindingContext. I call Refresh only when Position >= Count or when the grid's row count differs from Count, which avoids needless rebinding in the common case. A test should select the third of three low-level candidates, disable R2's keywords so the retrace drops it, run Trace All, and assert that exactly LoginGuard and PasswordReset remain. It should then reselect R1 and R2 and assert the same two again.